Patch codes can now be read alongside the other symbologies, but the strict best-bet filter still holds every result to the single MinOccurrence count. Patch codes are simple four-bar patterns and may need a different number of confirming reads than regular barcodes. Users want to set a PatchCodeMinOccurrence for patch codes. When it is unset or zero, patch codes should keep using MinOccurrence as they do now.

In strict mode the best-bet routine makes two passes over the results. The first counts how many have reads[i] at or above MinOccurrence. The second frees the ones below it and compacts the rest. Both passes call _st_setting for "MinOccurrence" with no regard to the result's type. Non-strict mode keeps only the most-read result, and that stays as it is. The two passes have to apply exactly the same per-result threshold. If they differ, the kept count no longer matches what survives the compaction. So I am putting the choice in one small helper that both passes call with the result index, rather than checking the type inline twice.

The helper reads the type string from the results-type array in the state at index i and compares it to "PATCH", the type the patch reader stores results under. PatchCodeMinOccurrence wins only when it is above zero; otherwise MinOccurrence applies, so existing behaviour is unchanged by default. The rule for kept == 0 stays the same: if nothing reaches its threshold, all results stay and 0 is returned. The settings table probably needs a PatchCodeMinOccurrence entry with a default of 0, and that still needs a look. A test should pin down that a patch result below its own threshold is dropped while a regular code that meets MinOccurrence stays, and that a setting of 0 matches the old results.